The linker-script generator only works on Windows. Every file it reads or writes uses hard-coded backslash paths: the linker name, header and footer templates, the source makefile, and the generated linker file in the source folder. It also finds parent folders by searching the current directory for a backslash. On Linux or macOS the tool cannot find its inputs, and it fails while computing the source folder, so no linker file is produced. The tool should behave the same on Windows and Unix-like hosts so the build can run there too.

This tool checks for optional override files in ../../source (linker_name.txt, linker_header.txt, linker_footer.txt). If an override is missing, it falls back to the copy one level up in the tools folder. It then reads ../../source/source_makefile. Finally it walks up two levels from the current directory to the project's source folder and writes the generated file there under the name read from Linker_name. Before writing, it clears the read-only attribute if that attribute is set.

All of those relative paths are written with backslashes, such as "..\\..\\source\\linker_name.txt". On a Unix host a backslash is an ordinary filename character, not a separator. So File.Exists returns false for every override, and File.OpenText on the fallback also fails. That probably surfaces through the surrounding exception handling as missing input rather than a clear error. The directory walk is worse. Directory.GetCurrentDirectory returns a path with forward slashes, curDir.LastIndexOf(@"\") returns -1, and Substring(0, -1) throws. The output path can never be computed.

For the relative input paths, the smallest fix is to write them with forward slashes. .NET on Windows accepts '/' as a separator, so "../../source/linker_header.txt" resolves the same way there as on Unix. I could rebuild every path with Path.Combine instead, but that changes a lot of lines for no behavioural gain. The string literals are fixed and never come from the user. For the directory walk, the string being searched comes from the OS, so I cannot assume either slash. I search for Path.DirectorySeparatorChar instead, which is '\' on Windows and '/' on Unix. That matches what GetCurrentDirectory actually returns on each platform. When I append "/source" and "/" plus Linker_name, I use a forward slash. On Windows this gives mixed strings like "C:\...\proj/source/name", which the file APIs accept.

Some edge cases remain. If the current directory has fewer than two separators, LastIndexOf still returns -1 and Substring still throws. This is the same as today, and the tool assumes it runs from a nested obj-style directory. A trailing separator on the current directory would also shift the walk by one level, but GetCurrentDirectory normally returns no trailing separator. On Windows, paths that use '/' as an alternate separator inside curDir are not searched for. GetCurrentDirectory returns backslashes there, so this should not matter. The read-only check and File.CreateText now use the same composed path, so the attribute is cleared on the file that is actually written. The comment about ".\obj" is only prose and can stay.

The same Windows-only pattern exists in the companion path tool. It reads path_header.txt and path_key.txt, splits curDir on a backslash, and builds a temp.txt path. That tool needs the same treatment so the pair works together. Other tools in the set probably have similar literals and still need a look.

A test should run the tool from a directory two levels below a project folder that contains a source directory. It should check that the generated file appears in that source folder under the configured name, on both Windows and a Unix host. It should cover both branches: with override files present in source, and with them absent so the tools-folder defaults are used. It should also check that a read-only existing output file is replaced rather than causing a failure.